This MkII cuirass class no longer builds. The SpaceMarine pack's enum namespace has been renamed, and the stuff manager's selection call no longer takes the options this class passes to it. The class needs to compile again against both. The collar should still be chosen the non-maximum way, while the concrete MkII parts below it keep using the maximum selection.

Right now the class imports the old `SpaceMarine.Enum` namespace. It also calls `StuffBaseManager.SelectStuff<CollarFrontMkII>` with the named argument `isFull: false`. Alongside this work the namespace becomes `Enums`, and the selection signature changes. In the Aegis cuirass the rarity arguments become `customRare`/`customEpic` and `@default` disappears. So `isFull` here probably no longer exists either. A named argument that doesn't exist is a compile error, so this call has to change.

I could look for a replacement parameter to pass `false` to. The simpler route is to drop the argument and rely on the default. That is right only if the method's non-maximum default matches the old `isFull: false` behaviour, which I still need to check. I'll rewrite the comment so it talks about `isMaximum` rather than `isFull`. The concrete MkII parts below keep their explicit maximum argument. A test should pin down that generating this cuirass still adds a `CollarFrontMkII` followed by that collar's own generated parts. Other callers that still pass `isFull` or the old namespace also need a sweep.